Save results from the business layer are compared against a mix of success and failure codes: Succ, Success, Ok, InsertSucceed, SUCCESS and others. The terminal save dialog checks for ErrorCode.Succ, so it may disagree with what the BLL actually returns. Successful creates and updates should be recognised the same way everywhere, so logging and follow-up steps run when they should.

Right now SaveDataToDB calls terminalBLL.CreateTerminal for a new terminal (id 0) and terminalBLL.UpdateTerminal otherwise. Only if the result equals ErrorCode.Succ does it write the LogBLL entry. On the create path it also does the Android registration, and on the update path it sets issuccess. Other callers of these same methods compare against ErrorCode.Success. The payroll BLLs return Success, Ok, SUCCESS, UnkownError, Failed, UNKNOWN or Success_Delete_Fail_NotFound depending on the class. With that many near-duplicate codes, a caller testing a different member than the one returned would take the failure branch after a successful save. I'm settling on a single pair, SAVESUCCEED and SAVEFAILED, plus DataNotExist for delete-not-found. I'm not adding another alias or mapping table.

In this file that means both comparisons and the doc comment move to SAVESUCCEED. The rest has to move with it: the batch terminal import, the WDMS controller, the template and employee callers, and every BLL that returns these codes. Any leftover references to the old members should probably be removed so they stop compiling. A test should create and then update a terminal and assert that the log entry is written and SaveDataToDB returns true. It should also force a failed save and assert false.